The "Transfer complete" log call at the end of the transfer in TransferService is cluttered with an explicit cast of the logger to ILogger and with (object?) casts on each argument. It should read as a plain structured-logging call, with the same message, placeholders and arguments, so it is easier to maintain.

Right now the completion log goes through Microsoft.Extensions.Logging.LoggerExtensions.LogInformation. It casts _log to ILogger and boxes result.ItemsTransferred and result.BytesTransferred through explicit (object?) casts. The message template, with its {N} and {B} placeholders, is fine. The casts are only noise. The params object?[] parameter boxes the values anyway, and _log is probably already typed as an ILogger or ILogger<T>, so the cast adds nothing. I still need to check the field's declared type, because if it is not an ILogger the call will stop resolving without the cast.

I'm keeping the fully qualified static-call form rather than switching to _log.LogInformation(...). That keeps the edit small and doesn't depend on what using directives the file has. The call still comes right after the staging directory delete and before returning Result.Ok(result), so the order stays the same. Apart from the build, a test only needs to check that one Information entry with the same template and both values is still written after a successful transfer.